After adding or editing an applicant from the Applicants tab of StartProjectApplication.aspx and saving, the user lands back on the start page but not on the Applicants tab. They have to click that tab again to see the row they just saved. Returning from a child or modal edit should leave the parent page where it was.

Right now every path that pops a modal or closes a child applet sets m_needsInitialLoad on the applet or its Parent. The page control then calls RunInitialLoad unconditionally in its else branch. That reload resets the start page to its first tab, so the applicant test has to post tpgApplApplicants|Rule_swpApplicants after each save before the grid shows. I want the initial load to run only when it is truly pending, so the control will ask TakeInitialLoad first. That means dropping the m_needsInitialLoad resets on modal pop and child close, rather than trying to restore the tab after a reload.

The test should stop clicking the tab. After OnProjApplicantEditSave it should assert the Nair row straight away, both after the add and after changing AGENT to OWNER. The row text on return has one leading False cell where the re-selected tab gave two, probably because the grid now renders without the tab switch. I still need to confirm which column that was. Embedded children also need the parent's page set before invoking, so popups like the property search keep working. The site test should check that a picked PR-1002 shows.